The address-entry dialog code for the OMRON EtherNet/IP driver is hard to read. It checks for the NJ series by comparing the low byte of the model number against a bare literal 2, and its comments call this "series 2". It also carries noise such as calling ToString on values that are already strings, and casts that do nothing. The same redundant ToString appears in the string comparer elsewhere in the driver. I want this cleaned up so the NJ check reads as NJ, with no change in behaviour for any model.

Today the dialog makes the same decision in two places by testing `(usModel & 0xFF) == 2`. `ControlInitialize` returns early on that test. `DoDataExchange` sends that case to `DoDataExchangeNJ`. The nearby comments call it "series 2". Only the Japanese comment inside the branch says it is the NJ series. A reader has to know that 2 means NJ, and nothing ties the literal to the series enumeration the driver presumably already has. If that enumeration is ever renumbered, these two sites would silently drift.

I will compare against the NJ member of `PLC_SERIES`, `OMR_ETIP_EN_MODEL_NJ`, rather than adding a new local constant. A second definition of the same fact would just be another place to forget. I still need to confirm that the member's value is 2, so the check keeps its exact meaning. The masked model is an int, so I cast the enum member to int for the comparison. Casting the other side to the enum would read worse. I will change the comments that say "series 2" to say the NJ series. That includes the one explaining why only tag entry is enabled, and the one noting that re-entering `DoDataExchange` routes back to the NJ path. The maker-code extraction from the high byte stays as it is.

The rest is noise removal with no intended effect. `EditAddress.Text` is already a string, so `.ToString()` on it goes away in both key-handling methods. `(string)sAddress`, where `edTagName.Text` is assigned, is a no-op cast. In the comparer in the other file, `strx` and `stry` come from `Substring`, so passing them straight to `string.CompareOrdinal` is the same call.

The casts `(ushort)0` in the calls to `StringToDeviceItem` and `DeviceItemToString` can become a plain `0`, because a constant zero converts implicitly to ushort. This is the one edit that needs care. A literal 0 also converts implicitly to any enum type. If `m_api` has an overload of either method whose first parameter is an enum, dropping the cast could make the call ambiguous, or bind to a different overload. I need to check the overloads on that API before relying on this. If such an overload exists, I keep the cast. The model-0 meaning of these calls must not change. They refuse a tag name that already parses as a plain address, and on load they produce a canonical string whose device code is looked up in `m_Tbl`.

Edge cases concern the model word. Any model whose low byte is 2 must still take the NJ path, whatever the maker code in the high byte. Every other low byte must still fall through to the address and combo handling. The same applies in `ControlInitialize`. The first key-handling method keeps its existing guard, which returns early when the caret is at the start with no selection, so `Remove(-1, 1)` is never reached.

A test should pin down that `DoDataExchange` dispatches to the NJ handler for model words with low byte 2, for example with a few different high bytes, and not for neighbouring values. It should also show that `ControlInitialize` returns early in exactly the same cases. For the comparer, a couple of prefix comparisons should give the same ordinal results as before. A build check confirms there is no overload ambiguity on the device-item calls.